The availability status screen still uses the old enum member names for its feature check and its list indicators. The FeatureSettingType and ListItemIndicator members were renamed across the app. This screen has to be brought in line so it builds, and so the lockout check still reads the right feature setting.

This view model handles a feature-settings message. When the fetch succeeds and FeatureSettingType.AvailabilityUpdate is active, it returns and the screen stays open. Otherwise it shows the "ThisFeatureLockedOut" dialog and closes with true. The office list marks each item with ListItemIndicator.Checkmark when item.Today or item.Tomorrow is set, and with Circle when neither is. The enums have probably been renamed elsewhere. The profile screen now gates the availability entry on FeatureSettingType.ProfileAvailabilityStatus, and uses ListItemIndicator.Checked for completed items.

The check here should use ProfileAvailabilityStatus, the same key the profile screen uses to show the entry. Otherwise the screen could lock out a user who was allowed to open it. The indicator mapping becomes Checked/Unchecked, and the Today/Tomorrow condition stays as it is. I keep the behavior the same and only rename; the list does not need reworking. A test should pin down two things. The screen stays open when ProfileAvailabilityStatus is active, and it closes with true after the dialog when that setting is inactive. I still need to check that the enum definitions and the platform renderers map Checked and Unchecked correctly.